Smoke particles taken from the shared pool can look darker than fresh ones after a shockwave passes. The wave halves whatever color a particle already carries, so recycled particles keep stale tints. All particles hit by a wave should end up the same tint, whether new or reused.

The shockwave code sets alpha to 20 on each affected `SmokeParticle` and halves its R, G and B. The comment there already admits the flaw. Pooled particles keep whatever `drawColor` they had when they were released, so halving a particle that was dimmed before compounds the darkening. When a cloud is released, each particle goes back into `SmokeParticle.storage` untouched.

I'd rather clean particles up at the one point where they return to the pool than rework the halving to set an absolute color. That keeps the wave logic as it is, and every particle leaving the pool starts out the same. So in the release loop I call `s.reset()` before each `Enqueue`. The reset probably restores a fresh grey, but that still needs checking, and so does whether it clears the other state a new particle expects. I also rewrite the comment to match the new behaviour. A test should send a reused particle and a new one through a wave and check that their colors match.